The check that skips fetching work item update ids in API application mode still compares against the old API mode constant, out of step with the mode naming the rest of the integration now uses. It should match the current API mode value, so that SkipUpdateIds keeps being honoured.

Right now, when the work item update id dictionary is built, the code compares CommonUtility.DalvoRoApplicationMode with CONST_STRING_DALVOROAPI_MODE, ignoring case. If they match and the SkipUpdateIds configuration state is set, it forces shouldGetUpdateID to false, whatever the caller passed. Neighbouring code has moved to the MR4DevOps naming and compares against CONST_STRING_MR4DEVOPSAPI_MODE. The old constant is probably being retired or no longer holds the same value, which would break the build or make this check silently stop matching. The smallest fix is to compare against CONST_STRING_MR4DEVOPSAPI_MODE and keep the case-insensitive comparison and the SkipUpdateIds condition unchanged.

I am only changing the constant here. The property still reads DalvoRoApplicationMode, while another file reads CommonUtility.MR4DevOpsApplicationMode. I need to confirm that both hold the same mode value before I rely on this check, and I still need to check other references to the old constant. A test should cover three cases. In API mode with SkipUpdateIds set, update ids are not fetched. If either condition is missing, the caller's shouldGetUpdateID is kept. A mode string in different case should still match.